The GPS measurement list viewer sets up its text table with the alignment values RightClipStart and CenterClipStart. The viewer should use the plain right and centre alignments of IXMETRA.TextTable (Align.Right and Align.Centre) instead, so it keeps building and drawing against the alignment set TextTable is meant to offer. The columns should keep their headings, width templates and order, and the table should read the same to a user: numbers right-aligned and the frequency code centred. This matters because the viewer is how receiver measurements get checked by eye.

The viewer's constructor creates a GPSMeasList and a TextTable and adds thirteen columns, PRN through PhaseSD. Each column gets a heading, a sample string that sets its width, and an alignment. Twelve columns use Align.RightClipStart and the "Freqy" column uses Align.CenterClipStart. I want these to be plain Align.Right and Align.Centre. Note the spelling "Centre", not "Center". I need to check that TextTable.Align defines those two members under exactly those names, and whether the clip-start members are going away. If they are, this viewer fails to build until it is updated.

The least disruptive fix is to map each value one-to-one: RightClipStart becomes Right, and CenterClipStart becomes Centre. I am not adding a new alignment mode or re-creating the clip-start behaviour inside the viewer, because that would spread table-layout logic into a form that only fills rows. I am leaving the headings and width templates exactly as they are, including the odd spellings "Dopler" and "SmoothRandeSD". They may be worth fixing, but renaming them belongs to a separate change. WriteDetailsToRow and the drawing code refer to columns by row and position, and nothing about that changes here.

The real behavioural question is overflow. A ClipStart variant presumably dropped leading characters when a value was wider than its template. The range and phase columns are the likely cases, since large values could exceed "    0000000000.00  ", and so could an unexpected cycle-slip string longer than "  PossibleSlip  ". With plain Right or Centre, I need to confirm what TextTable does with an over-wide value: whether it clips from the end, spills into the next column, or widens. If it clips from the end, the least significant digits of a number would be lost, which is worse than losing the leading ones. The fix would be to make the templates wide enough, not to keep the old mode. Other users of TextTable across the project probably pass the same clip-start values and need the same substitution, so I should search for them.

A test should build a TextTable with these templates, format a typical PRN, SNR and range value, and check that each one is right-aligned within its template width and that "CA" sits centred in the frequency column. It should also feed a value wider than the Range template and pin down what the output looks like, so the overflow behaviour is explicit rather than accidental.